When a building in the home town is raising its level, nobody is seen working on it. The town shows only the progress gauge. That feels lifeless next to the visitors that already walk about the player's city. We want a builder to appear and work at any building under a level-up. When the player starts a level-up, the builder should walk in from beside the town centre. When the town loads with a level-up already under way, the builder should already be at the building. When the building is finished, its builder should walk away.

Right now `InitWorker` in `ObjectManager` walks the buildings. For those under construction, raising their level or being removed, it calls `InitBuildingProgress`. It starts training and age-evolution displays where they apply. The building state change only shows or fades the production gauge and takes a removed building from the town. No character is tied to a level-up at all. The worker object exists as a bare `MoveObject` subclass. The civilization's worker bundle, its animation controller path and its motion event data all exist, so the assets are there but nothing spawns them.

I'll give `WorkerObject` a `Create` coroutine that follows the `VisitorObject.Create` pattern. It waits for the bundle if it is not cached, builds the model, adds a `CarpenterCtrl`, and hands the object to a callback. `ObjectManager` keeps a list of workers. It gets one entry point to create a worker for a building from a start position and one to send off a building's workers. Start index 0 puts the builder at the building, which is right for the load path in `InitWorker`, and only for `RAISING_LEVEL`, not removal. Indices 1 to 3 are beside the town centre. The building state change picks one at random with `Random.Range(1, 4)` when it enters `RAISING_LEVEL`, and calls leave when it returns to `STATIC`.

I use a list rather than keying by building id. Creation is asynchronous, and more than one worker could end up linked to the same building, so leaving goes through every worker and asks `CheckTargetBuilding`. Workers may be destroyed after leaving, so I prune null entries before the loop. One edge case: if the level-up ends before the bundle finishes loading, the callback adds a worker after the leave call, and that worker would linger. This is probably worth a look. Tests should check that a worker appears at the building on load only for a level raise, that a new level-up brings one from the town centre, and that finishing sends it away.